The debug test for the prayer detail dialog builds its prayer from an ID alone. That no longer fits, because prayer info creation now needs a second integer argument. Both "ShowDetail" buttons should keep compiling and keep opening the dialog for PRAYER1, with touch on and with touch off.

Right now each of the two debug buttons, "ShowDetail touch:true" and "ShowDetail touch:false", makes a PrayerDetailDialog. It builds a PrayerInfo through actionData.MakePrayerInfo("PRAYER1") and calls Show with testDialogParent, Vector3.zero, that info, the touch flag and characterDataMaker. MakePrayerInfo is gaining a second int parameter. The new inspector helpers for treasures and quest presents already call it with 0, so these one-argument calls stop compiling and have to be updated.

I pass -1 in both buttons rather than copying the 0 the other callers use. For a bare detail view I don't want to imply any particular value, and -1 reads as "none", though that is my reading. I still need to check what MakePrayerInfo does with a negative value. In particular, it must not index into a table with -1 or produce a broken dialog. Nothing else in this test changes; the Show call and its arguments stay as they are. A check should confirm that both buttons still open the dialog for PRAYER1, with the touch flag honoured each way.